Several server test classes each carry their own near-identical private helper that builds a server data source, appends it to the program's sources and looks it up again. Only the sign-in check differs between them. The copies should be replaced by one shared helper so that the setup stays consistent across tests and is maintained in one place.

The helpers in the test classes are almost the same. Each builds an RDMSConnectionDataSource with a new Guid, the name "Server", the test server's address and the given credentials. Each appends it to OptionManager.OptionSensitive.DataSources and fetches it back through DataSourceManager.FindDataSource. They differ only at the end. Some call Assert.True on IsReady, one compares IsReady against a ready parameter, and the legacy sign-in test checks nothing because it deliberately uses a wrong password. I'll move the shared body into a static method on TestHost and take the address as a parameter, since the server instance belongs to each test class.

To cover every caller, the readiness expectation becomes a nullable bool. Null skips the check, and a value is compared with Assert.Equal. That keeps the wrong-password test free of any assertion and lets the others pass true or forward their ready value. TestHost then needs a using for Xunit. Each class keeps a one-line wrapper so that its parameters and any defaults stay as they were. The existing J-series tests should still pass, and a failed sign-in must still return the data source instead of asserting.